The comments in the HTTP client constructor still call the second user-value slot "custom components". The code stores it under `HttpSupport.ClientHandlersSlot`, so the comments should say "handlers". That way anyone reading the slot layout sees what the slot really holds.

When the client is built, it gets three user values: a headers table in `ClientHeadersSlot`, an empty table in `ClientHandlersSlot`, and a plugin-fields table. Three comments around this still describe the second slot as "custom components" or "customComponents". That is the comment above `PushUserData`, the one introducing the attachments, and the inline note on the second `PushNewTable`. The constant name says handlers, so the comments and the code disagree. Someone matching slot numbers against the comments could be misled.

The fix is to change only the comment text. Renaming the constant to match the old comments would go the wrong way, because the code and probably other callers already use "handlers". The order of the pushes, the slot indices and the `HttpSupport.ClientUserValues` count all stay the same, so behaviour does not change and no test is needed. The rest of the module may still use the old wording in other comments or docs, and that still needs a look.